In the language selector, the code that moves the "activelang" marker onto the selected language repeats the same condition and body in several else-if branches. The copies that can never run make the logic harder to read and maintain. The duplicates should go, with the marker behaving exactly as it does now.

The Language component compares PlayerPrefs.GetInt("SelectedLanuuage") against langint. When it matches, it moves the object tagged "activelang" to its own position. After an earlier branch, the same test appears three times in a row in an else-if chain, each with an identical body. Only the first of those three can ever run, because the later two repeat a condition that has already failed. So they are dead code. Deleting the two trailing duplicates changes nothing about behaviour, and it keeps the preceding branch and the first match test as they are. I'm leaving the odd "SelectedLanuuage" key spelling alone. Renaming it would break any preferences already saved and would need matching changes wherever the key is written.

The same kind of cleanup applies in ButtonController. There the Level_N_Unclocked key is set to 2 twice, with only a write to the next level's key in between, so I drop the second write. A quick check should confirm that the marker still lands on the selected language button when the scene loads. It should also confirm that finishing a level still marks the current level completed and unlocks the next one.